When the selected company's name contains characters with special meaning in XML, such as "&" or "<", the generated filing XML is malformed. It is then rejected or misparsed downstream. Company names should appear correctly in the XML whatever characters they contain.

The request XML is built by string concatenation in a StringBuilder. It drops App.SelectedQYXX.QYMC straight between the nsrmc tags. A company name like "A&B Trading" therefore yields an unescaped ampersand, and the document stops being well-formed. Switching to XmlWriter or XElement would be cleaner, but it means rewriting the whole builder and its formatting. The smaller fix is to wrap the name in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes. It is enough for element text and needs no new dependency.

There are edge cases to consider. SecurityElement.Escape returns null for a null input, so concatenation still produces empty tags, which matches today's output for a null name. The other fields here, QYBZZD_1, QYSH, zlbsdlDm and zlbsxlDm, are probably IDs and codes and are left as they are. Other builders that put free text into XML probably need the same treatment and still need a look. A test should pin down that a name containing "&" and "<" produces parseable XML, and that the name round-trips intact.